The command that fills parameters on selected openings has three problems. First, it breaks when the selection contains something that is not a family instance. Second, when matching an opening to its host wall in a linked model, it can choose the wrong wall. The openings sit in host coordinates but the walls are measured in link coordinates, so distances are wrong whenever the link is moved or rotated. Third, walls whose material tag uses the Cyrillic "М." prefix are skipped as if they had no tag. All three should be handled correctly.

Right now the loop over sel.GetElementIds() casts each element to FamilyInstance with `as` and then uses it. Anything that is not a family instance, such as a wall or a grid in the selection, comes back null and probably throws further down. I'll just skip nulls at the top of the loop. That is the least intrusive fix, and a user who selects mixed elements simply gets those ignored.

The wall sort orders wallsForHole by the distance from each wall's LocationCurve to the opening's LocationPoint. The curves belong to the linked document and are in link coordinates. The point is in host coordinates. Later, the wall bounding boxes are moved into the host with transform, so the code already knows the two systems differ. It just doesn't apply that knowledge to the sort. Transforming every curve into the host would cost more than needed, so I'll map the opening point into the link once with transform.Inverse.OfPoint. I'll compute it before the sort rather than inside the comparer. With an identity transform, the ordering stays as it is today. A test should place a link with an offset and a rotation, then check that the nearest wall is chosen.

The material filter skips any wall whose first material name lacks "M.". Some names use the Cyrillic "М.", which looks identical, so those walls are treated as untagged. I'll accept either prefix in the "no tag" check. The specific excluded tags ("M.110", "M.115", "M.3", "M.5", "M.9") are still matched only with the Latin letter. Whether Cyrillic variants of those should also be excluded still needs a look at real material names. A test should cover a Cyrillic-tagged wall being accepted.